In NotificationPanelTechnologyEnded, some locals have generic names that hide their meaning: `flag` for whether a next research is queued, and `component` for the clicked button. Rename them so the notification panel code reads clearly and is easier to maintain. Behavior must not change.

Right now the panel peeks at `agency.ResearchQueue`. It stores whether the result is non-null in a bool called `flag` and branches on it. The comment above says null means the "nothing next" label is shown. In `OnNextTechnologyClickCB`, the `AgeControlButton` taken from the clicked object is called `component`. Its `OnActivateData` decides whether `GameResearchScreen.ShowOrRefresh` gets that data or the else path runs. Neither name says what the value is, so a reader has to work it out. I'll rename them to `hasNextResearch` and `button`.

This is a pure rename inside local scopes. I could inline the condition as `construction != null` and drop the bool, but a named bool documents the intent beside the comment, so I'm keeping it. Every use of each local has to be updated, or the build fails. No field, signature or other file is involved. There is no new logic, so no new test is needed. Existing behavior, the null-queue label and the empty-`OnActivateData` fallback, should stay the same.